In the view model that builds the child-list display for a parameter node, the type of each value is identified by comparing `ValueType` against bare integers such as 516, 1028, 240 and 243. Nobody can tell which type each number means without looking elsewhere, and a mistyped number would fail silently. Please make these checks name the value types they stand for, so the code reads clearly and stays correct.

Right now the formatting code calls `Param.GetValue(NodeId, index)` and branches on `value.ValueType`. 516 is treated as a string and cast to `ValueStr`. 1028 is a uint32 cast to `ValueUi32`. 240 is an integer read through `ValueSi64`. 241 is a boolean, 242 is null, 243 is an array and 244 is an object. Each branch picks a `ChildListView.FormatType` and sometimes appends "Parameter Value: …" to `content`. The mapping only works if every number matches what the value classes report. Nothing in this file documents that, and the same 243 for arrays also shows up in the edit-data check in another view model.

I'll compare against named members of `EditValueTypes`: aString, aUint32, aInteger, aBoolean, aNull, aArray and aObject. I'll also switch the other view model's array check to `EditValueTypes.aArray`, so both places share one definition and don't each keep their own copy of the number. I still need to check how `ValueType` is declared. If it's an int, the members must be integer constants with exactly these values. If it becomes an enum, every comparison must switch together. The branch bodies, casts and output text stay the same. A test should feed one value of each kind and check that the resulting `FormatType` and content string are unchanged, with true and false booleans covered separately.